When a player runs out of moves, the life-lost popup goes away and the level replays at once. The player never gets a lose-level screen with a chance to head back to the map. That screen should come up after the life-lost popup and lead on from there.

Right now, when the game is lost, GameLogic plays the failure sound and calls LiveLostPopup.ShowPopup with the lost condition and afterLoseAction. So the only thing between losing and whatever afterLoseAction does, here a replay with a fresh GameLogic, is that one popup. The fix that fits best is to chain the popups rather than change afterLoseAction. The life-lost popup's callback becomes a lambda that shows LoseLevelPopup with the same lostCondition, and afterLoseAction moves into that popup. The life deduction and the life-lost popup stay as they are, and afterLoseAction still runs once, just one step later. I should check that LoseLevelPopup.ShowPopup takes that signature and that its cross-to-map button ends up calling afterLoseAction.

The existing test, which runs out of moves and expects a replay, needs a new name and an extra step. After the same Run(3) it should assert that the single open popup is a LoseLevelPopup. Then it clicks "CrossToMapButton", runs briefly, and only then checks for a new GameLogic with zero moves and no errors. The lives assertion stays at MaxLives - 1, but it runs before Run(3), so the test does not pin down that the new popup doesn't take a second life.